The precompiled serializer `DorvaLor` does not plug into protobuf-net's `TypeModel`. Its key lookup, `Serialize` and `Deserialize` methods are never reached through the base class. It should build against the runtime library, and calls through the standard `TypeModel` API should reach its generated code.

Today `DorvaLor` derives from `TypeModel` but declares `GetKeyImpl`, `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` as plain methods. Those base members are probably abstract, so the sealed class either fails to compile or only hides them. A caller going through `TypeModel` would then never reach the switch over keys. The fix is to mark all three as `override`. The two that are `protected internal` become `protected override`, which is probably required because the base type lives in another assembly and `internal` cannot be restated there. Marking them `new` or adding wrapper methods would leave base dispatch broken, so I rule that out. The companion partial files need tidying at the same time: pruning unused namespace imports, adding `System.Collections.Generic` where lists are used, and switching `Fentera.Data` to `Defiant.Data`.

Behaviour inside the methods stays as it is. A type missing from `knownTypes`, including a subclass of a listed type, still gives -1. Keys 0 to 7 still redirect to shared keys, and `Deserialize` still returns the result the caller must take. A test should first confirm that the project builds. It should then round-trip a known type through the public `TypeModel` entry points, and check that an unlisted subclass is not treated as known.